On the first tab of this WinUI form, the label that reads "最后修改人：" ("last modified by") sits beside the last-modified-user text box, but its field and control name is `lblastmoddate`. That makes it look like the caption for the last-modified-date control. Anyone reading the designer code, or finding the control by name at runtime, can easily take it for the date's caption and change the wrong thing. The label's identifier should match what it labels, the last modification user. Its position, size, text and tab order should stay exactly as they are.

In the designer code, the label declared as `lblastmoddate` is created with the other tab-page controls and added to `tabPage1.Controls`. Its settings are FlatStyle.System, location (8, 265), size 96×16, TabIndex 21, right-middle alignment, and the text "最后修改人：". That text means "last modified by". The label belongs to `txtlastmoduser`, not `dttlastmoddate`, even though it is named after the date control. The problem is only the name: whoever added it probably copied or misnamed it, and the mismatch hides which control it describes.

The fix is a plain rename to `lblastmoduser`. That follows the `lb`/`txt` naming pattern of the neighbours, such as `lbComment` with `txtComment`. The rename has to be consistent in four places: the field declaration, the constructor call in InitializeComponent, the `Controls.Add` call, and the property block. The `Name` string must also become "lblastmoduser" so that runtime lookups by name match the field. I considered changing the caption instead, so the label really described the date. I rejected that because the text clearly describes the user field, and the rename fixes the code without changing anything the user sees. Location, size, TabIndex and text all stay the same, so the form looks and tabs exactly as before.

What else might need to change: I need to search the rest of the project for `lblastmoddate`. The form's code-behind or any localization or permission code may refer to the field or look up the control by its string name. Any `.resx` entries keyed on the old name also need updating, otherwise the build breaks or a runtime lookup quietly finds nothing. If the date control has a real caption label somewhere, I should check that its name does not collide with the new one.

For verification, the project should compile with no remaining references to the old identifier. A simple check could confirm that `tabPage1.Controls` contains a control named "lblastmoduser" with the text "最后修改人：" at (8, 265), and that it no longer contains one named "lblastmoddate". Opening the form in the designer should show the same layout as before.